The ally check in the boss guide writes "do I own more than one character, or does my current character have more than one slot" as a ternary returning true or a second comparison. That is a plain OR dressed up confusingly. The task is to make the condition read as what it means, without changing behaviour.

In Director_Boss, hasOwnAllies is computed as CharacterIDData.Count > 1 ? true : CurrentCharacterIDData.GetSlotCount() > 1. That is exactly a short-circuiting OR. When the player owns more than one character, the slot count is never queried. Otherwise the slot comparison decides the result. Rewriting it as Count > 1 || GetSlotCount() > 1 keeps both the truth table and the evaluation order. So GetSlotCount is still only called when the first test fails. That matters if CurrentCharacterIDData could be null or costly in that case.

The surrounding logic stays untouched. Without friends and own allies the guide still sends the player to the social page. This belongs with related tidy-ups elsewhere, such as dropping redundant casts and unused locals. None of them should change behaviour. A test should cover the three cases: several characters, one character with several slots, and one character with one slot and no friends.